When saving a file from the cloud browser, the suggested name and extension in the save dialog can come out wrong. The helper that works them out gets only the bare file name, when the item is identified by its relative path inside the tresor. Users should see the correct name and extension for the item they picked.

The download flow takes a relPath, derives fileName from it, and silently aborts if that name is empty. It then passes fileName, not relPath, to GetDownloadFileNameAndExtensionAsync together with tresorId and isTrashed. That helper is async and takes the tresor and trashed flag, so it probably looks the item up in the tresor to build the dialog's name and extension. Given only a bare name it may miss the item, or resolve a same-named file in another folder. The fix is to pass relPath instead, since relPath is what identifies the item.

I keep the empty-fileName guard, so paths ending in a separator still abort before any lookup. I still need to check that the helper really expects a relative path, and how it treats paths inside trashed items. A test should download a file in a subfolder, with a same-named file elsewhere, and check the suggested name and extension.